The refinement utilities (107) refer to channel modes by names that the channel mode enum does not have: SpeechV1, SpeechEnhanced, SpeechAmr and the GSM AMR blocks' two DTX modes. Their code therefore cannot compile against the business enums. The enum should accept those names.

Today the channel mode enum lists the speech versions under the names SpeechFullRateOrHalfRatev1, v2 and v3, plus data rates and Unknown = 0xff. The refinement utilities use different names: speech version 1 (full or half rate), enhanced full rate, and AMR. For those three, aliases with the same values are the right fit, because renaming the existing members would break every caller that uses them now. The GSM AMR blocks also use FullRateAmrDtxOrEfr and FullRateAmrDtxAndHalfRateAmr. No channel mode coded by the channel mode IE corresponds to either, so each needs a value of its own. I pick 0xF0 and 0xF1, which I hope do not clash with any coded value or with Unknown. These values are guesses, and the comment should say so.

Aliased members have an edge case: ToString and Enum.GetName return one name per value, and which one is not reliable. Any code that formats or parses these names needs a look. Sibling enums get the same treatment in related changes. A test should check that each alias equals its v1/v2/v3 counterpart and that the two new values stay distinct from every other member.